The area-relation and distance code in the GeoDB namespace is hard to follow because its names and comments disagree with what it computes. In the containment branches, variables such as `Binner` hold A's inner envelope, and `BOuter` holds A's outer envelope. One branch is commented "if a is in B" when it handles B inside A. The distance bounds are named as metres, and `Distance` is documented "in metres", but the values are probably kilometres. Names and comments should match the actual envelopes and units so reviewers can check the logic. Results must not change.

The relation check has two mirrored branches. When `ainb && !bina`, it builds a polygon from `a.InnerEnvelope` and one from `b.OuterEnvelope`. If those overlap, it returns `AreaRelation.Overlapped`. Next it builds polygons from `a.OuterEnvelope` and `b.InnerEnvelope`, and if those do not overlap it returns `FirstInSecond`. The `!ainb && bina` branch mirrors this with the roles swapped and returns `SecondInFirst`. The logic is symmetric and reads sensibly, but the local names do not match it. The first branch calls A's inner envelope `Binner` and B's outer envelope `AOuter`. The second branch calls A's outer envelope `BOuter` and also has a `Bouter` that really is B's outer envelope. The only difference between those two names is letter case, and that makes the code easy to misread.

The cause is naming and commenting only, not the geometry. I want each local named for the envelope it wraps: `AInner`, `BOuter`, `AOuter`, `BInner`, with consistent casing. The comments should then state the same thing. In the first branch, A's inner envelope is tested against B's outer envelope. The second branch's header should say "if b is in A", and its last comment should end in "B is in A", which matches `SecondInFirst`. I leave every `IsOverlapping` call, its receiver and argument order, and each returned enum value exactly as it is. I also check that no new name collides inside one branch. Each branch now declares four distinct names, so nothing needs shadowing or reusing.

I could merge the two branches into a helper that takes the pair in either order. The branches differ only in operand order and result, so the code invites it. But that changes control flow, and here I only want the existing logic to become readable. A plain rename is easy to review, and reviewers can see that behaviour is untouched.

The distance check computes `lonDiff` and `latDiff` from the Int32 bounds. It converts each to degrees and multiplies by `LongitudalDegreeLength` or `LatitudalDegreeLength`. It then compares `res.Distance`, from `GeoHelper.Distance32`, against half the larger of the two. The comparison only makes sense if both sides share a unit. These are probably kilometres, going by the degree-length helpers, but that still needs a check against `GeoHelper`. I rename `maxLonInMeters` and `maxLatInMetres` to `maxLonInKm` and `maxLatInKm`. That also removes the inconsistent spelling. The comment on the `Distance` property becomes "in km". The `>` comparison and the halving stay exactly as they are.

Callers that read `Distance` may assume metres from the old comment. I need to look at those uses and any documentation that mentions the unit. No code change follows from that, but a caller multiplying or dividing by 1000 on a wrong assumption would show up there.

Since behaviour should be identical, tests should pin the current results. For the relation method, I want a pair where A lies inside B, a pair where B lies inside A, and a pair that only overlaps. The tests should assert `FirstInSecond`, `SecondInFirst` and `Overlapped` respectively. For distance, a test should assert that a point with a known separation from the centre gives a `Distance` in kilometres. Two further points should test the boundary: one just inside half the larger span is accepted, and one just beyond it is rejected.